Memory grows steadily while this screen is open in a Steam lobby. Every draw converts Steam avatar images into brand-new GPU textures, and nothing ever frees them. The gamepad text-input callback can also pile up or be left behind when the screen goes away. Avatars should still appear as before, without leaking graphics or callback resources.

Right now GetImageAsTexture2D builds a new Texture2D from the Steam image data on every call, and nothing keeps or disposes it. Callers run it each frame for every lobby member, so GPU memory climbs for as long as the screen stays up. The fix is to cache textures by Steam image handle in a dictionary. A repeated handle then returns the existing texture, and a new one is stored only when creation succeeds, so a failed lookup still returns null. Reusing textures means I can't dispose them after drawing, so the unload/dispose path has to walk the cache and free everything there.

The inputDismissed callback is created only when SteamLobby.IsLeader. If that setup runs again, the old callback is never released. So I dispose any existing one before creating a new one, and dispose it again on teardown, using null-conditional calls because non-leaders never create it. A test should check that the same image handle returns the same texture instance and that teardown leaves no callbacks or textures alive.